The sales-order class, its line-item class, and the customer types it uses still carry the old JALDETIX_ class-name prefix. Other parts of the namespace already use the ESN_ prefix, for example the vendor model, so callers mix two naming schemes for the same domain. The wanted outcome is that the sales order, its items, and the customer-related types appear under the ESN_ prefix, with the same members and behaviour. Stored procedure names used by the database calls must keep their current names, because the database itself is not being renamed.

Today the order class is declared as JALDETIX_SalesOrder. It holds a JALDETIX_Customer for both Customer and ShipToCustomer and a List<JALDETIX_SalesOrderItem> for Items, which the constructor sets to an empty list. The quote, sales order and purchase order paths each loop over Items using the JALDETIX_SalesOrderItem type. That class also calls stored procedures such as JALDETIX_InsertSalesQuoteDetail, JALDETIX_InsertSalesOrderDetail and JALDETIX_InsertPurchaseOrderDetail. The customer class has the same problem: its return types, such as the customer balance report, aliases and live AR balance, still carry the JALDETIX_ prefix.

My plan is to rename the C# types only: the order and its constructor, the item class and its constructor, the customer and its related result classes, the equipment and custom-property types, and the recently-purchased-items list. I will update every reference to them, including the foreach variable types. I will leave the procedure-name strings as they are. Those strings name database objects, so changing them would break the calls at runtime with no compile error to catch it. Adding aliases or wrapper types is not an option, because it would keep both names alive, which is the confusion this work is meant to remove.

Once the namespace has its own ESN_Vendor, references to the models type of the same name resolve to the namespace's own type instead. In the vendor utility I will fully qualify SyviZo.Models.ESN_Vendor and drop the using directives it does not need. Every caller of these classes elsewhere in the project still needs a check. A build across the solution should show any missed reference. A test should build an order with items, including one with zero quantity, and confirm that line numbering and the procedure calls behave as before.